The project code can't describe or build everything the manager now needs from the interlayer model. A structure object definition doesn't record what kind of equipment it stands for, even where the definitions specify one. An instrument can't say which physical unit a project's measurements came from, so we can't tell real instruments from virtual, PC-made data. Fuses can only come from definition XML, which makes them awkward to build in code and in tests. Each of these should be expressible.

Right now a StructureObject reads only its naming parameter, parameters and parents from its XML element. Instrument carries only its profiles. Fuse has a single constructor, taking an XElement, that reads RatedCurrent and the rest through XmlValues. The manager's new Instruments collection needs to group instruments by key and decide whether every one of them is virtual, and it has no fields to work with. The definitions can also carry an EquipmentType attribute on structure objects, which nothing parses today.

For the equipment kind I'm adding an enum whose members match the attribute's literal values (Appliance, Установка, Оборудование, Технология, Цех, Стенд), so Enum.Parse maps the attribute directly. That avoids a hand-written lookup table. The property is nullable because a missing attribute means the object stands for no equipment, not a default kind. An unknown value makes Enum.Parse throw, which probably should surface as a definitions error rather than be quietly ignored. On Instrument I'm adding GuId and Serial as plain settable strings, since they come from project data, not from the instrument definition XML. An empty or missing Serial marks a virtual instrument. For Fuse, a constructor taking (id, name) that forwards to CoreEntity's matching base constructor lets code create one without an element. I still need to check that CoreEntity actually has that base constructor.

Tests should cover three things. A structure object element with an EquipmentType attribute parses to the matching member, and one without it gives null. An Instruments list counts as virtual only when it is non-empty and every Serial is null or empty. The comparers treat two instruments with the same GuId as equal.